The banner helper references enum members that no longer exist, so it cannot compile. It still uses the old names for the shared banner scroll-speed, text-alignment and blink-speed values, and those values have since been renamed. It should build again against the current names and keep its frame counts and blink intervals exactly as they are.

This helper works out how many frames to pre-render for a banner. Any scroll speed other than "none" gets MaximumBannerIterations. If the banner doesn't scroll, the count depends on alignment: left gives 2, centre gives 1, and right falls into the default branch. The blink mapping turns the fast speed into 10 and Medium into 25. The shared enums now use Off, Centre and Fast in place of None, Center and Speedy, so these references break. Nearby services are moving to the renamed members of other shared enums in the same way.

I'll point the checks at the new member names rather than comparing raw integer values or adding local aliases. Either of those would hide a real change in meaning. I still need to confirm that Off means the same as the old None, so that non-scrolling banners don't suddenly get the maximum frame count. A test should pin these down: a scrolling banner returns MaximumBannerIterations, Left with Off returns 2, Centre with Off returns 1, Fast returns 10 and Medium returns 25.